The social page builds its view model in two places: once in the constructor and again in OnLoaded when the page comes back after being unloaded. The same three steps are copied in both. The steps are create it, set it as the DataContext, and subscribe to ViewAllBoardsRequested. Keep the behaviour the same, but have one place do this setup so the two paths cannot drift apart.

Today the constructor calls _newViewModel once all four services are present. It stores the result in _viewModel, assigns it to DataContext and hooks OnViewAllBoardsRequested. OnLoaded repeats the same three statements when _viewModel is null and _newViewModel exists, because Unloaded disposed the previous instance. If someone later adds a step to one copy, say another event subscription, the reloaded page would quietly miss it. I'll move the three statements into one private method and call it from both places. Each caller keeps its own guard: the constructor's service null checks and OnLoaded's null check on _viewModel and _newViewModel. Because both guards ensure _newViewModel is set before the call, the helper can use the null-forgiving operator instead of checking again.

Nothing else has to change. The later check in OnLoaded for a still-null _viewModel keeps working, since the helper always assigns it. A test should confirm that a page which is loaded, unloaded and loaded again gets a fresh view model as its DataContext. It should also confirm that ViewAllBoardsRequested on that new instance still reaches the page.